In the DIY mode management page, choosing the "Combination" mode leaves its menu hidden. When the Zjbdx flag is set, the rectangle list also fails to fill with items. Combination mode should show its menu and list its items, both when showing all items and when showing a subset, like the other modes do.

In ModeManagement, the "Combination" case calls CombinationMenuObject.SetActive(false), so the menu for that mode never appears. This looks like a copy slip; selecting a mode should reveal its menu. Further down, for Combination with IsZjbdx, both branches (IsAll true and false) fetch a SquarePage component from RectangleObject. RectangleObject probably carries a RectangleList component rather than SquarePage, in which case GetComponent returns null and the IsAll assignment throws before SetItems runs.

The fix is to activate the menu and to use RectangleList in both branches. Fixing only one branch would leave either "all" or "partial" broken. I still need to confirm that RectangleList exposes IsAll and a SetItems accepting the same Item collection. A test should select Combination with IsZjbdx set and check two things: the combination menu is active, and the rectangle list receives the items with IsAll true, then false.